Calls to the main window's Disconnect pass a boolean argument named `connected`. The name does not say what the flag means. The disconnect-viewer path passes true and the stop-viewer path passes false. The parameter should be named after what it actually signals, so that both call sites read correctly and future callers do not pass the wrong value.

Right now OnDisconnectViewer calls m_mainWindow.Disconnect(connected: true), and OnStopViewer calls it with connected: false. Inside that path the result is returned synchronously, and CloseAndShutdown is queued on the Dispatcher only when Disconnect succeeds. The name "connected" is misleading. In the stop path we are still connected when we call Disconnect, yet we pass false. What the flag really distinguishes is whether the runtime keeps running after the viewer detaches (a plain disconnect) or goes away (a stop). So I am renaming the parameter to runtimeRunning and updating both named-argument call sites to match.

Keeping a bool rather than introducing an enum keeps the change small. Named arguments already make the meaning visible at each call site once the name is right. The rename has to happen in the Disconnect declaration on the main window as well, and any other callers using named arguments must be updated or they will stop compiling. I still need to check for those. Behaviour does not change, so no new test is needed. Existing tests that cover disconnect versus stop should still pass unchanged.